Columns that never assign their own CustomData dictionary all share one instance, the attached property's default. Data written for one column therefore shows up on every other column that relies on that default. Each column's custom data should be independent, with no shared hidden state.

CustomDataProperty is registered on ColumnDefinition with `defaultValue: new()`. That expression runs once, at registration, so every column that reads the property without setting it gets the same Dictionary. The doc comment even says so. Code that calls GetCustomData and then adds entries is therefore writing into global state that leaks across grids and columns. I am making the default null and dropping the comment that describes the shared-instance behavior. I am not keeping some shared default, because any non-null mutable reference default in an attached property registration has the same sharing problem.

The catch is that callers that currently index straight into the returned dictionary will now get null. Those usages still need a look. Each one should either set a fresh dictionary per column before writing or handle null. A test should confirm that an unset column returns null and that dictionaries set on two columns stay separate.